In SetBodyDataMgr, the body-preset load and save code keeps the JSON text in a local named `key`, even though the PlayerPrefs key is a different string ("bodyjsondata" + sex). Readers mix up the storage key with the stored value. The name should say what the variable holds, with no change in behaviour.

When presets load, the code reads PlayerPrefs under "bodyjsondata" + GlobalData.SEX into a string called `key`. If that string is neither null nor empty, it parses it with JsonUtility.FromJson into bodysaveItemAll and takes bodydata. When presets save, as long as bodysaveItemList has entries, it serializes with JsonUtility.ToJson into another local called `key` and writes that under the same PlayerPrefs key. In both places the variable holds JSON text, not the key. Since the real key is built inline right next to it, the name invites misreading. I'll rename both locals to `jsonText`.

This is a pure rename. The empty/null check, the per-sex key string and the rule of saving only when the list is non-empty all stay as they are. Stored data keeps the same key, so existing presets still load. The other files getting similar renames (`result2` → `mapResult`, `clonetrans` → `bgItem`) are separate and need nothing from this file. No new test is needed beyond checking that a save/load round trip per sex still restores the list.